The focus behavior leaves handlers attached after it is detached. Unloaded, PreviewMouseDown and PreviewTouchDown stay hooked on the associated element, so a detached behavior can still react to input and unload events and keep itself alive. Detaching should fully disconnect the behavior.

OnDetaching currently unhooks only GotFocus and Loaded from AssociatedObject before calling base.OnDetaching. The behavior probably also subscribes to Unloaded, PreviewMouseDown and PreviewTouchDown in OnAttached, since handlers named AssociatedObject_Unloaded, AssociatedObject_PreviewMouseDown and AssociatedObject_PreviewTouchDown exist. Those three are never removed. So after detaching, the element still holds delegates to the behavior. The behavior stays reachable through the element, and its handlers keep firing on clicks, touches and unload even though AssociatedObject is about to become null. That can cause null dereferences or stray focus changes.

The fix is to mirror each subscription with a matching unsubscription, using the same delegate types: RoutedEventHandler for Unloaded, MouseButtonEventHandler for PreviewMouseDown, and EventHandler<TouchEventArgs> for PreviewTouchDown. Removal by a new delegate instance works because delegate equality compares target and method. I should still check OnAttached to make sure it subscribes exactly these events and that no other subscription is missed. A test should attach the behavior, detach it, then raise mouse-down, touch-down and Unloaded on the element and assert that none of the handlers run.